The showcase camera framing for a map is off whenever the map's objectives and deploy tiles sit away from the world origin. The computed framing always stretches to include (0,0,0), so the centre is pulled toward the origin and the framed area is larger than it should be. The framing should cover only the objectives and deploy tiles themselves, wherever they are in the world.

Right now `objectBounds` starts as `new Bounds()`, a zero-size box centred at the origin, and every deploy tile centre, collider bounds or object position is folded in with `Encapsulate`. Because that starting box is never replaced, the origin is always part of the result. So `objectBounds.center`, which becomes `centerPos`, is biased toward (0,0,0), and the extents grow to reach it. This only looks correct when the map happens to include the origin.

I'll add a flag, `objectBoundsSet`, and route every encapsulation through one helper, `encapsulateBounds`. The first call assigns the incoming bounds outright, and later calls encapsulate as before. Point inputs, the tile world centres and the transform positions of objects without a collider, become zero-size `Bounds` so all three call sites share that single path. I prefer this to seeding the box from some chosen first element, because the first contribution can come from either the tile loop or the object helper. The flag must be reset next to `objectBounds` during initialization, or a second setup would keep extending stale bounds. If nothing ever gets encapsulated, the bounds stay at the default origin box, as they do today. A test should place objectives and deploy tiles well away from the origin and check that the framing centre equals the centre of those items alone, with extents that do not reach the origin.